In the change-controls menu, the handler wired to the back navigation button is named as if it advances to the next screen. It actually returns to the game options overlay. Its own comment admits the name is wrong, which misleads anyone maintaining the menu. The handler's name and comment should state plainly that it goes back.

Right now `InitNavigation` attaches a listener to `navBack` that calls `ButtonNextHandler`. That handler plays the "sfx/UI_Back" sound and switches the overlay state to `MenuOverlayState.GameOptions`. Its doc comment has to warn that, despite its name, it behaves like the Back button. The behaviour is correct and only the name is misleading. That is a trap for anyone reading the listener setup or looking for the forward-navigation logic.

I'll rename the method to `NavBackHandler`, matching the `navBack` field it serves, and update the single call site in `InitNavigation`. The comment then just describes what the method does, with no caveat. The method is private, so other classes can't call it, but a Unity inspector or reflection hookup might refer to it by name, so that is still worth a quick look. I'm not changing the signature, the sound, or the target overlay state. There's no new behaviour to test; a manual check that back still returns to game options is enough.